The menu tests cover only the Play menu, so most of the main menu can break without any test noticing. I want tests for the rest: each main menu button opens its window and closing it brings the menu back, and Quit asks the engine to quit. Options should change settings, notify listeners, apply quality, and persist across a restart. A locked map should ask for points when no token is held, or spend one to unlock. The leaderboard window, menu sounds, music volume and the B (FPS text) and Y (anti-aliasing) keys need checks too.

The only menu test today drives the Play menu. It switches to the rings mode, steps the map selection and checks that the first map scene loads. The main menu buttons, the Options window, the token unlock flow, the leaderboard window, the sound hooks and the two debug keys have no test. I plan to add one test per behaviour, written the same way. Each one starts the game, feeds clicks, keys and frame counts through `Game.Type`, and checks `Game.Screen()` text, the static state in `pelsara_GlobalVariables`, or engine, scene and component state.

A few of these cannot pass against the harness as it stands. The persistence test changes Fixed Chase Camera, waits for a save, resets the in-memory value, then calls `Game.Start(false)` so the data folder is kept and the value must come back from disk. The game only loads settings when `pelsara_GlobalVariables.needToLoadSettings` is set. That is static and probably cleared after the first load, so a second start in the same process would never read the file. The start helper should set it to true on every boot, with a short comment saying a new run loads its settings on its first frames.

The music check reads `pelsara_Sounds_And_Music.instance.musicAudioSource.isPlaying` right after start. `instance` needs to be assigned before anything else uses it, so I'll add an `Awake` that sets it, rather than rely on whatever `Start` does or on the order of `Start` calls. The B-key test needs the FPS label to show " FPS: " before the toggle. The host scene builder currently disables `fpsText` up front, so that line has to go and `pelsara_FPS` should own the visibility. I also want the PS4 and VR managers built after the UI object, FPS and reward-token labels rather than before. They persist across scenes and may look up UI in their own setup. That ordering still needs a look, but moving them later costs nothing.

Each test needs a few edge cases pinned down. For the locked map, with `tokens` at 0, pressing Return on the second map must show the "You need 1000 points" info text. Closing it must return to the map selector with Island still chosen. With one token, Yes must take `tokens` to 0, set `mapUnlocked[1]`, and load the build index one past `FirstMap`. For the leaderboard, the window shows the board selected by `currentLeaderBoard`. A score registered on board 1 must not appear while board 0 is selected, and must appear as rank 1 with 250 once board 1 is chosen and the window reopened. For Options, clicking Quality must set both `qualityLevel` and `QualitySettings` to 1. The `cb_OptionsChanged` listener must get id 8 for the chase camera toggle, since that is the last change made.

For the main menu, the title must disappear while Controls is open and return after Close Controls. Clicking Quit must set `Engine.quitRequested`. For sound, clicking Options must play the UI button sound, and the Music Volume slider must set the music source volume to `volumeMusic`. For the Y key, I compare against the value read at start, not a fixed one, so the test holds whatever the default anti-aliasing setting is.

The persistence test has one subtle point. After clicking, I restore the in-memory flag to its old value before restarting. If the save never happened, the restarted game would show the old value and the assertion would fail. Without that reset, a leftover static could hide a missing save. The 200 frames give the save time to complete.